The Wholesale print code checks for the UCDA logo next to the application with forward-slash paths, which mixes separators with the Windows-style StartupPath. These checks should use the native Windows backslash so the paths read consistently with the directories they join.

Wholesale checks File.Exists on Application.StartupPath joined to "/UCDA_logo.gif" in one place and to "/UCDA_Logo.gif" in the footer drawing. StartupPath is a Windows path with backslashes, so the result is a mixed-separator string. Windows accepts "/" as a separator, so this probably resolves today. The gain is consistency and paths that read correctly, not a change in behaviour. I'm switching the separator in these checks to "\". I'm not adding a path-combining helper, to keep the change small and match the string concatenation already used here.

The footer's Bitmap.FromFile call still uses "/". Those load calls, including the one after the first check, need a look so that check and load agree. DetailView's no_image.gif check gets the same treatment. A test should confirm that the logo is still found and drawn when the file sits beside the executable, and skipped when it is absent.